The staff code in StaffsMngr spells out its save key ("Current Staff") and its unlock codes ("100", "010", "001") as bare strings. Other classes read and write the same values, so one typo or a later rename would quietly break which staff a hero shows or whether haveStaff matches. These values should be defined once and shared, and the game must behave exactly as it does today.

Right now checkStaff and haveStaff each declare vStaff as "000" and then overwrite it on the very next line with DataManager.Ins.getString(Game.getHeroId() + "Current Staff"), so that first assignment does nothing. checkStaff compares the result against "100", "010" and "001" to pick the luck, ss or power staff part, and deactivates the part for anything else. haveStaff does an exact match against the same key. I'll initialise vStaff straight from the lookup. The key suffix and the three codes will be named values on Game, next to the other shared keys that the set, cloud-save and scene code are being moved onto.

The string values have to stay byte-for-byte identical: "Current Staff" with its space, and the three codes. Otherwise existing saves (P1Current Staff and so on) stop resolving. An empty or missing value must still fall through to deactivatePart. Callers of haveStaff probably pass literal codes today and still need a look, so they can use the shared values too. A test should set each code, plus an empty value, for a hero and check which part checkStaff activates and that haveStaff matches only the exact string.